The DataTreeViewer cleanup code has explicit casts that do nothing. When a tag event is unsubscribed and disposed, it is cast to `Kernel.Tag.IEvent` or `IDisposable`. The same kind of casts appear around the viewer. They make the code noisy and hide what is going on. I want them gone, with subscribe, unsubscribe and dispose behaving exactly as they do now.

In both row-clearing paths, each `tagEvent` goes through the same steps. It is passed to `tagData.Subscribe((Kernel.Tag.IEvent)tagEvent, false, false)`, but only when `tagData` is not null and `IsRunTimeRunning()`. After that it is always disposed through `((IDisposable)tagEvent).Dispose()`. Both casts only restate an interface the event already has. In the viewer's other files, events are created as `ITagEvent`, and `Info` and `Handler` are set on them through `IEvent` casts, so `ITagEvent` probably exposes `IEvent` and `IDisposable`. I still want to check that, and that no `Subscribe` overload could be chosen differently once the argument type is the element type.

I am not reworking the unsubscribe-then-dispose order, the try/catch or the clear-and-null step that follows. This is a cleanup that only drops casts. The matching casts in the sibling files (`Subscribe`, `Dispose`, `ScrollIntoView`, `GetVisualParent`, `FindVisualChild`, the `BeginInvoke` lambda) come out together. A test should confirm that clearing a row still unsubscribes each event while the runtime is running and disposes it either way, and that a second pass over the same row skips it.